The Invoke-* cmdlets in the NSX Policy SDK declare their verb through a verb class that has no Invoke member, so these cmdlet classes, InvokeGetVpcGroupVIFMembers among them, don't compile. Make them build again while keeping their existing Invoke-* names and behaviour.

InvokeGetVpcGroupVIFMembers declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference probably fails to resolve and breaks the build. The other attribute arguments stay as they are: the noun "GetVpcGroupVIFMembers", SupportsShouldProcess, ConfirmImpact.High and the OutputType. The same mistake sits in many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and the GlobalInfra Patch/Get ones, so they all need the same correction. I'll search the whole project for VerbsCommon.Invoke rather than rely on the ones I already know about.

I'll switch to VerbsLifecycle.Invoke instead of a bare "Invoke" string literal. That keeps the verb tied to the approved-verb constants the way other cmdlets declare theirs. Because the constant's value is still "Invoke", the exported names such as Invoke-GetVpcGroupVIFMembers stay the same and callers' scripts are unaffected. A check should confirm two things: the project compiles, and the module exports Invoke-GetVpcGroupVIFMembers with ShouldProcess intact.